When I pick "Custom..." in the rumble strength dropdown, nothing happens: the row where I would type my own strength stays hidden. So I can't enter a custom value at all. Picking "Custom..." should show that row right away.

The custom strength row's visibility is bound to IsCustomRumble on the view model. The view model keeps the current preset selected until a custom value is actually typed in. So choosing "Custom...", the last entry in the combo, never flips IsCustomRumble, and the row stays collapsed. The user can't reach the field that would make it true. I'd rather not change the view model's rule, because holding the preset until a real value arrives is deliberate. Instead I'll handle SelectionChanged in the view's code-behind.

When the added item equals the combo's last item, I show CustomRumbleRow. I use SetCurrentValue and not a plain Visibility assignment. A local value would replace the IsCustomRumble binding for good. SetCurrentValue leaves the binding in place, so it decides visibility again the next time the property changes. I guard on AddedItems being non-empty, since a clear can raise the event with nothing added. The ComboBox's SelectionChanged still has to be wired to this handler in the view's markup. Code-behind like this is hard to unit test, so the check is manual. Choosing "Custom..." must show the row. Returning to a preset must let the binding hide it again.